The input channel code has two small bugs. The input delay upper bound is hard-coded to the same value as the lower bound, 0.028, so no delay range is left. The channel name is appended to its earlier value instead of being assigned, which produces wrong names like a doubled "Input AInput A". Input delay should accept the device's real range, and each input channel should get its plain name.

In this input channel class, tr_DELAY_MIN and tr_DELAY_MAX are both 0.028f. Any delay that is clamped or checked against them collapses to a single value, so the maximum is plainly a copy-paste slip. The device limits already live in CKT_DN9848_SIConstants, and related code is moving to use them, such as the phase angle limits. So I point the maximum at InptDelayMax there rather than inventing another literal. I leave the minimum as it is. The naming switch uses += on m_ChannelName. If the name starts empty this happens to work, but if the method runs twice, or the field starts with text, the names pile up. Plain assignment makes each case set exactly "Input A" through "Input D", or "Unknown".

I still need to check how InptDelayMax is defined, its type and units, so that it fits a float const in the same units as tr_DELAY_MIN. I also need to check where the delay bounds are used. Tests should pin down two things. A delay between the minimum and the new maximum should stay as given instead of being clamped. Calling the naming routine twice on channels 0–3 and on an out-of-range number should give the exact single names.